The UI test driver that runs the desktop program on a test thread cannot yet carry the new screen tests through reliably on Mono under load. Closing the main window at the end of a test, pressing a toolbar or dialog button whose command the command manager has not yet enabled, and acting on the main window before its start-up work has finished all lead to hangs or to clicks that silently do nothing. Tests need dependable ways to close the program, press buttons and wait for start-up. When they time out, they should say which windows are open and which messages appeared.

Today the driver starts the program on its own thread and can wait for forms. It can post actions to a window's thread and read values back, and it collects the message-box texts in Messages. WaitForExit only joins the thread. There is no step that closes the main window, and a test that posts a PerformClick just assumes the button reacts. The new tests for devices, the Income journal and the admin screens all end by closing the main window and press many buttons along the way. These gaps now matter.

Three Mono behaviours cause the trouble. First, the command manager enables buttons only when the window's thread is idle, and a disabled Button or ToolStripItem ignores PerformClick, so an early click is lost without a trace. Second, the main window's start chain runs from OnShown and pumps messages. A window closed from inside that chain leaves the message loop running, so tests must wait until the chain is over. Third, even a clean close can leave the loop alive, because the end chain's Application.Exit runs from a continuation after the handle is destroyed. Requiring the thread to end would make the tests flaky.

So closing the main window posts Close and polls until the form is disposed, failing after 60 seconds. It then gives the thread up to 20 seconds through WaitForExit without requiring it to end, and afterwards throws any recorded Failure wrapped in an InvalidOperationException. Pressing polls on the window's thread until the item and the owner's first control are enabled, then posts the click. I check owner.Controls[0] as well, since a window that is still busy probably disables its content. That assumes the owner has at least one control, which holds for the forms in these tests. I keep a single private overload driven by a name, an enabled check and a click, so that buttons and tool-strip items share it. For start-up I read Mono's private shown_raised field of Form by reflection. If that field is absent the check falls back to looking only at the stack, to see whether any frame on the window's thread is still inside OnShown. Because Read runs on the UI thread, a nested loop inside OnShown shows up in that stack trace, and polling stops once neither condition holds. Watching for a particular form or message instead would tie the check to one configuration's start-up.

Every timeout should explain itself. A Describe helper joins Messages with the type and text of each open form, and the close and start timeouts use it. Pressing reports the item's name and the messages. The class becomes partial so that other parts of the driver can live in separate files; ContinueToMainForm, used by the devices test, probably belongs there and needs a look.

The tests should pin down the full runs. The device set up in a configuration must print an X-report and the program must then close. The Income document must be posted and shown in its journal with a period and a filter. Each run must end through the new close without a timeout, and a failure on the program's thread must surface as the InvalidOperationException.